The scene builders for levels carry configuration that nothing seems to need. The ball's trail gets a fixed lifetime, the ball's particle emitter gets explicit energy bounds, and every hit effect and particle holder gets its own material named after it. This makes the setup noisier and harder to keep in step with the code that reads these scenes. The galaxy‑complete screen should also show a plain "Tap to continue" prompt instead of the galaxy‑specific "... shines!" message. The scenes should keep the same objects and components, with only the settings that matter.

Right now, when the ball is built it gets a TrailRenderer with `time` set to 2 and a "ball_trail" material. Its child "Ball" object gets a ParticleEmitter with `minEnergy` 0.5 and `maxEnergy` 1. `Effect(name)` and the helper below it both attach a ParticleRenderer and give it `new Material(name)`. The helper also disables the renderer and, when asked, adds an emitter with `emit` off. As far as I can tell, the energy values, the trail time and the per‑effect materials only add setup noise. I still want to check that no component under test reads them before I drop them.

My plan is to keep every component that is added now, and in the same order. I only stop setting the values that don't matter. The ball trail keeps its "ball_trail" material, because TrailColorManager or the ball code probably depends on that. The renderer in the helper stays disabled. I chain the remaining single setters directly onto `AddComponent` rather than keep the temporary locals. I considered a shared helper that builds a particle object with optional settings. With at most one property left in each case it would add indirection for nothing, so I'm not doing it. The galaxy‑complete HUD keeps `titleText` and `socialGalaxyID`, but `endText` becomes the fixed "Tap to continue".

Other code may compare against the old prompt text or rely on the removed materials. Any test or GUI lookup that matches "shines!" has to move to the new string, and that still needs a look. A test should pin down three things. The galaxy‑complete HUD shows "Tap to continue" and still carries the galaxy name as its social ID. The ball still has its trail with the "ball_trail" material. The effect objects are still created with an emitter and a renderer, and the helper's renderer starts disabled.